The Life/Disability claims service report drops claims that were reported during the last day of the chosen range. A claim reported at, say, 2pm on the "Date To" day does not appear, because only entries at exactly midnight on that day count. Users expect the whole end date to be included. The report can also list the same claim line more than once, and each claim should appear only once.

Right now the WHERE clause compares ant.REPORTING_DATE directly against TO_DATE of DateFrom and DateTo, both formatted as 'DD/MM/YYYY' with no time part. Any REPORTING_DATE carrying a time later than midnight on DateTo falls outside the upper bound, and the comment even notes this as current behaviour. I'll wrap the column in TRUNC so the comparison works on whole days and every row from DateTo is included. Another option is to compare against DateTo plus one with a strict less-than. That would keep the column bare and could help index use, but TRUNC keeps the BETWEEN form readable and matches how the bounds are written. An index on REPORTING_DATE probably won't help the truncated expression, so that is worth checking if the table is large. An empty date still makes TO_DATE return NULL, so no rows come back, and I'll leave that alone. The comment needs rewording to match the new behaviour.

For the duplicates, my guess is that one of the joins fans out and produces repeated identical rows. I'm adding DISTINCT to the SELECT as the least invasive fix. It only collapses rows that match in every selected column, so it will not hide genuinely different lines. A test should pin down that a claim reported late in the day on DateTo appears in the results and that identical joined rows show up once.